The table-storage address is hardcoded in the library service and in every other service that talks to the table store. There is no way to point the app at a different endpoint without rebuilding. It should be configurable, the same way the SAS token already is, and fall back to the current address when nothing is configured.

Right now LibraryService builds `_uriString` from a literal base address plus "/PublicLibrary". `SasToken` right beside it already comes from `Preferences.Default`. NotProCountService, ExceptionLoggingService and SettingsService repeat the same hardcoded base with their own table names. I'll read a "TablesUrl" preference, default it to the current base address, and append the table path, so unconfigured installs behave exactly as before. A shared helper would remove the duplication, but matching the existing SasToken field pattern in each service keeps the change small. The edge case is a stored value with a trailing slash, which would produce a double slash. A test should check that the default yields the old URI and that a stored value changes it.

In the same file, the image decoding has a bare `IImage`. It now probably clashes with another type of that name in scope. I'll fully qualify it as `Microsoft.Maui.Graphics.IImage`.